The search box in the main window's menu bar does not keep the width the designer gives it once the window is actually on screen. It should stay as wide as designed so that search patterns remain readable and usable, and the search tests should cover this.

The search test currently builds the tool with `Werkzeug(b)` and never shows the window. It then runs `Suche` with a regular expression in "positiv" and "negativ" mode. Because the form is never shown, layout never runs, so a wrong size on the menu-strip text box can't surface there. I suspect the width goes wrong during layout when the window appears, probably through some automatic sizing under Mono. I still need to check how the `ToolStripTextBox` is set up and what resizes it.

Rather than write a separate layout test, I'll call `Show()` on the result of `Werkzeug(b)` in the existing test. Right after that, I'll assert that the single `ToolStripTextBox` in `tool.MainMenuStrip.Items` has a width of 116, the designer value. The test then pins the real display state. The following searches and `Navigator.SchließeNavigator` also run against a visible window, so I need to confirm the expected hit lists (a12 and a3, then b7) don't change. The product-side fix that keeps the width still needs to be found and made.